The route factories in the CSV IPC contract classes assign the result of a call to a local variable and then immediately return that variable. This adds noise across many small files. Each factory should return its value directly, and routing behaviour must stay exactly as it is.

In this file there are two CreateRoute methods. One sits on the remove-topic request and the other on its companion type. Each calls CommonCSV.CreateRoute with CommonCSV.TargetIdTopics and CommonCSV.OperationIdRemoveTopic, stores the result in a local named result, and returns it. The local does nothing. It probably entered once and then spread by copy-paste, because the same shape turns up in the add, get, get-by-id, update and settings contracts. It also appears inside CommonCSV itself, in CreateRoute and in the log path helper.

I plan to collapse each body into a single return of the same expression. Both methods must keep exactly the same arguments so that request and response still resolve to the same target and operation. I am not merging the two methods into a shared helper. That would be a larger structural change than a tidy-up should make. No test should need to change. An existing check that each pair yields equal TargetId and OperationId values remains the right thing to pin down.